The fast-search optimizer's genetic step damages its own population. Mutating a child can silently change the gene values of the parents it came from, so survivors no longer match the fitness recorded for them. Duplicate removal also marks the wrong individual as unscored. Both should affect only the intended individual.

In the mutation loop, when a gene of nIndividual1 is picked, the code writes a new value straight into matPopulation(nIndividual1).aoGenes(nGene).fValue via RandomizeParameter. Crossover shares gene objects with the parents, and the parents are the survivors, so this write probably reaches back into a survivor. That survivor then carries a value it was never scored on, while its fitness stays unchanged. I'll call ResetIndividual for that gene instead, the same way the branch just above it does, so the child probably gets its own freshly randomized gene object. I need to confirm that ResetIndividual allocates a new gene rather than writing through the existing one. The child's fitness is still set to FLT_FLOOR.

In the duplicate-removal loop, every gene of nIndividual2 is reset, but FLT_FLOOR is written to nIndividual1. The re-drawn individual therefore keeps a stale fitness, and the kept one loses its score. The fix is to mark nIndividual2. A test should show that after mutation the survivors' gene values are unchanged, and that after a duplicate is re-drawn only that individual's fitness is FLT_FLOOR.